The visibility (CMVisible) condition editor in the interlock settings offers the same translate types as the control condition list, and the display translate-type setting narrows the control list instead. The visibility condition should use its own set of supported types, and that setting should narrow only the display list. Otherwise, restricting display types wrongly changes what control conditions may use.

Right now `CMVisible_Condition.Load` receives `SupportControlTranslateType`, so both condition lists share one set of types. A separate `SupportDisplayTranslateType` field exists, but nothing passes it to `Load`. Its summary comment says as much. The filtering loop further down removes entries from `SupportControlTranslateType` whose integer value is missing from `arrlist`. Going by the intent of the display setting, that loop is probably fed from SET_INTERLOCK_DISPLAY_TRANSTYPE, though I still need to confirm where `arrlist` is filled. The result is that a display-only restriction narrows the control list, and the display list is never used.

The fix is to point the CMVisible `Load` call and the narrowing loop at `SupportDisplayTranslateType`, and to update its summary to say what the field is for. I keep the loop's RemoveAt-then-decrement pattern so the element that shifts into slot i is still checked. I should check that the control condition list still loads `SupportControlTranslateType` elsewhere and that no other code depends on it being narrowed. A test should configure the display setting with a subset of values. It should then verify that the visibility condition offers only that subset while the control list keeps all of its types.